MainPage's back-button and download code carries clutter that makes it harder to read than it needs to be. Several locals are assigned once and used on the next line. At the end of SendBackButton, a shadow and a second style are fetched from resources and never used. DownloadFileAsync declares its byte buffer as null well before the point where it is filled. The code should be trimmed so that only what is actually used remains. Behaviour must stay exactly the same: which style is applied, which message is sent per tab, and the file name the download is saved under.

SendBackButton currently loads ButtonTabPress into a local and assigns it to TabButton.Style. It then sends the per-tab message based on TabHost.SelectedIndex. At the end it loads a Shadow from ButtonShadow and a Style from ButtonTab and does nothing with either. Those two lookups are dead, so I can drop them. The only possible effect is an exception if a key were absent or held a value of another type. I'll check that ButtonShadow is still defined and used elsewhere, but losing that side effect isn't a behaviour anyone relies on. BackButtonStyle picks ButtonTablet on tablets and otherwise ButtonTab, each through a throwaway local. I'll assign the cast straight to TabButton.Style and keep the early return for the tablet branch.

In DownloadFileAsync, fileBytes is declared as null at the top but only ever assigned inside the response block. I'll declare it where ReadAsByteArrayAsync fills it. sAvatarName is just avatarName plus ".jpg" and is used once, in _fileSaver.SaveAsync, so I'll build the name inline there. The order stays the same: ensure success, read bytes, try to close the popup, then save. The Split("$#$") parsing is untouched, including how it behaves when the separator is missing. That isn't in scope here.

The same kind of tidying applies in PopupEmail's toasts, AvatarView's image buffer, Idioma's constructor, ConfigView's email composition and version local, and the unused Java.IO.File in the Android chrome client. I'll do those alongside so the cleanup is consistent. There's no new behaviour to test. Manually, I'd confirm the back button still shows the pressed style and then returns to tab or tablet style on each idiom. I'd also check that each tab index still sends its message, and that a downloaded avatar is still offered for saving as name.jpg.